Timed stages only send walkers that close in and hit in melee, so the player never has to deal with a threat that attacks from range. We want a mortar zombie that hangs back and lobs goo at the hero. Where the goo lands it should leave a pool that holds the hero in place. While held, the movement buttons do nothing, and the player breaks free by tapping the left and right halves of the screen in turn. This adds variety to timed waves and gives the player a new reason to watch where they stand.

BuildZombies builds every zombie from one walker controller. It loops over the skins and then over the names "Zombie", "ZombieCharger", "ZombieHarpy", "LichKing" and "ZombieGoldy". Each one gets a BasicWeapon with range 0.9 and 1, plus a GenericZombieControl with a reactTime of 0.3. The mortar zombie uses the same walker animations, so it belongs in both loops, with a "ZombieMortarAnimator" skin and a "ZombieMortar" resource. It then gets the shared layer, target filter, force, NightRage, eyes and Recorder setup for free. I could give it its own build method instead, but that would copy all of this shared setup, so I'm keeping it in the loop.

Only two things differ for the mortar zombie. First, it takes a MortarWeapon instead of the melee weapon. I'm putting that setup in a separate MortarWeapon(zombie) helper in the boss and fever build file, next to the goo projectile, the GooPool pickup and the GooQTE UI. Second, it needs a ZombieMortarControl, probably so it can keep its distance rather than walk into melee range. Its reactTime should stay at 0.3 like the others. The character type is unchanged: only "LichKing" is a boss. To make it appear, I'm adding a third group "5:6" to the second wave of WavesTimed. I'm assuming index 5 resolves to the new entry in the wave's zombie table, and that needs a check.

The held state depends on a Rootable component. Motion zeroes horizontal velocity on the ground while it is present, and the pool handles the tap threshold. The test should pin the whole flow. It waits for a GooPool in the field and walks the hero into it, then checks that the "Tap left and right!" label is shown. While held, the buttons must not move the hero. Repeated taps on the same half count once. The root must still hold before the final alternating tap, and after it the root is gone, the QTE UI is closed and movement works again.